When a scene change starts and the scene object lacks its fade component, the fade may never be added. Code then works with a component that is destroyed or missing, and the transition can break. Every scene change should reliably find or create the fade effect.

Both scene-change paths, the one that captures input and the one that unpauses the game, then call EnsureSceneObjectExists. They then fetch SceneChangeFadeEffect from sceneObject and fall back to AddComponent through the ?? operator. Unity overloads == on UnityEngine.Object, so a missing or destroyed component compares equal to null there. The ?? operator skips that overload and checks only the real C# reference. When GetComponent hands back a "fake null" wrapper, as it can in the editor, or a destroyed component, the fallback never runs. fadeEffect then holds a dead object, and later calls on it fail.

I'll replace the coalescing form in both places with an explicit == null check that assigns the result of AddComponent. That goes through Unity's overloaded equality. Other files probably use ?? or ?. on Unity objects the same way and still need a look. A test should load a scene on an object with no fade component, and one whose component was destroyed, and confirm a live SceneChangeFadeEffect ends up attached.